The "FULL MOON" time preset has to put the simulator on a real full moon. Today we only check that it lands somewhere within a month of today's date, which proves nothing about the moon. The preset should also work from the date the simulator is already set to, not from the computer's clock, so a flight set in 2024 gets the full moon of that spring. Separately, pressing the METAR download button again, after the list has been cleared, should reliably refill it with both stations each time.

The current moon-phase test reads the simulator's year at 0x240 and day of year at 0x23E, turns them into a date, and only asserts that the date is within -30 to 30 days of Date.UtcNow.Date. Any date in that window passes, so a wrong phase calculation would go unnoticed. I want a check tied to astronomy. I add 12 hours to the resulting day and measure from the known new moon of 2000-01-06 18:14. Taken modulo the synodic month of 29.530589 days, a full moon should sit near half a lunation. I allow 13.0 to 16.6 days, because the method works in whole days and is only a rough phase estimate.

The second gap is the date the search starts from. I add a test that writes 2024 into the year, day 100 into the day of year, and values into the other time fields at 0x242 and 0x23D. It then sleeps 600 ms, probably so the app reads the new values, picks "FULL MOON" in ComboBox11 and presses Button184. It waits for the day to change and expects day 113 to 115. Day 100 of leap year 2024 is 9 April, and the full moon falls around 23 April, day 114. A result near today instead would show the code still uses the system clock. The code behind the button still needs checking for where it takes its start date.

For METAR, J20 now clears lbMETARSl and presses Button173 three times, each time waiting for exactly two items. That tests that a repeat download refills the list to exactly two entries.